The SingleQuestion screen is built as a plain root, so it is never registered with the popup manager while it is open. It should act as a real popup that a tap on the dark background cannot dismiss, and that closes itself once the player answers.

Today SingleQuestion() creates its root with Scenes.Root, so nothing registers it with PopupsManager. The controller destroys the root through ObjectToDestroy, and the scene unloads itself when the question is answered. Other popups probably go through Scenes.Popup, which adds a Popup component and background-tap closing. Building this one the same way puts it in PopupsManager.Instance.Popups. But a stray tap on the background would then close the question mid-game, skipping the answer and the coin reward. So I switch to Scenes.Popup and set DisableClosing on the Popup component instead of hand-building a background or leaving it a plain root.

The self-unloading path stays: ObjectToDestroy is still root. I still need to check that destroying the root removes it from the popup list. The comment above the method should say the background does not close it. The QuizGameTests check should tap the background and confirm SingleQuestion stays open. After answering, it should confirm add_coins.php was requested, the scene unloaded, and Popups.Count is zero.